Several level-flow paths misbehave. A protected pedestrian should fail the level only when actually killed, and only once: a non-lethal hit must not fail it, and further hits on the body must not fire the failure a second time or disturb the failed panel. Returning to the main menu from a paused game should still bring the menu up, not leave it frozen. The level tests should cover all of this.

The pause test currently hides PausePanel by hand before pausing, because the test scene used to create it inactive. The shared scene builder now places PausePanel shown and its EasyTween open, so that manual step is wrong and has to go: the test should pause from the state the scene really starts in. J11 currently fires one lethal GetHit and checks that LevelFailedPanel shows up between 0.9 and 1.1 seconds later. It never checks a non-lethal hit, a second hit on an already dead NPC, or whether the panel survives afterwards. Probably the fail routine runs again on each damaging hit, so a repeat could toggle the EasyTween panel closed or restart the delay.

I'll extend J11 and rename it to say the level fails once. First a 50-damage hit, then 1.1 seconds with no panel. Then two lethal hits back to back, the same 0.9/0.2 timing check, and one more second to confirm the panel is still there. For the menu test, I pause before calling GoToMainMenu. GoToMainMenu probably has to restore the time scale or otherwise unstick the menu, so I run 15 seconds and expect MMPanel to appear. The game-side fixes to the NPC death path and GoToMainMenu still need a look.